The SATA product's calibration procedures no longer build against the current ValiFrame base library. It now spells the unit-interval unit type as UnitInterval instead of UI, and the procedure result values as Passed and Failed instead of Pass and Fail. The variable ISI calibration still uses the old names in its result table, its graph axis and its pass/fail verdicts. Until it is brought in line, the SATA product will not compile. The procedure should go on recording, plotting and judging ISI calibration exactly as before.

The variable ISI calibration rounds each measured ISI to four decimals and records it against the set ISI in the result table. It appends the pair to FrameGenerator.VariableIsiCalTable and, at the end, judges the run. It fails if CheckMonotony returns false or if the table holds one point or fewer (Count <= 1). Otherwise it copies the table to the initial cal table, saves it and passes. The graph's Y1 axis is labelled "Measured ISI" in unit intervals. Every one of these places names the old enum members: UnitType.UI in the AddY call and in DefineY1Axis, and ProcedureResultType.Fail, Fail and Pass for the three verdicts.

The fix is to switch these references to the new enum member names and nothing more. UnitType.UI becomes UnitType.UnitInterval. ProcedureResultType.Fail becomes Failed, and Pass becomes Passed. I won't add an alias or a compatibility shim in the base library. Sibling calibrations and the receiver logo test are already being moved to UnitInterval, and the data-rate and generation enums are being renamed the same way. Keeping the old names alive would just leave two spellings around. UnitType.Percentage on the X axis and the set-ISI value keeps its name, so I leave it alone. The rounding, the monotony and count checks, and the order of the branches all stay as they are. Only identifiers change.

Elsewhere, the other SATA procedures still need a sweep for UI, Ui, Pass, Fail and the old DataRateE and GenerationE members; a build of the product will show any I miss. For a test, I would run the calibration against a simulated generator and check three things: it reports Passed for a rising series, Failed for a non-monotonic one, and Failed when only one point was measured. I would also check that the graph and table still show the unit-interval label.